In the spawn method of SpoilSpawner, the local variable holding the freshly instantiated spoil is named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. That is confusing to read and easy to misuse. The local should get a clear name with behaviour left unchanged.

The spawn code picks a random ScoringObject from `spoilPrefabs` and instantiates its GameObject into a local called `gameObject`. It then parents that local to `this.transform`, moves it to `spawnPoint.position`, and reads its ScoringObject into `this.spawned`. Because the local has the same name as the component's own `gameObject` property, anyone editing here could easily think they are touching the spawner itself rather than the new instance. A later edit could silently act on the wrong object. The same pattern shows up in ReplaceByRagdoll and UnlockByPref, so this is part of a wider naming cleanup.

I'll rename the local to `spoil`, which says what it holds. I keep the rest as it is: the order of parenting and positioning, the `withEffect` check on `spawnEffect`, and the GetComponent call. This is a pure rename, so no new test is needed beyond confirming it compiles. A quick check that `spawned` still points at the instantiated spoil's ScoringObject is worthwhile.